Several effects misbehave in ways the effect tests never reach, because the tests can only continue the saved player as it stands. If the ghost's callback on Loc_01 does not kill it, its ending runs again and again. The stove fire ignores emission values from its config. A missing fire prefab breaks putting the stove out. A second cursor burst comes out at the wrong size. I want tests that can alter the saved game's files before continuing, and that pin each of these behaviours plus the steady height of a jump.

Today `Open` takes only a window name and hands it to `TestGame.Continue`, so every test runs against the saved player and game files exactly as shipped. The faults I want to catch only appear when the config or the resources differ: a callback without its `Kill`, a fire row with emission values, a prefab that is not there. So `Open` gets an optional `System.Action<string>` that receives the game folder and can change files before the game starts. `TestGame.Continue` has to accept it and call it at the right moment, after the copy and before the launch. That still needs a look on its side. A small static `EditConfig` does text replacement in the player's `Objects.xml` under `TestGame.Profiles`, Players/1. Plain string replacement is crude, but the configs are the game's own format and a targeted replace keeps each test readable.

For the ghost, I remove "Kill: Loc_01_ghost; " from the `GhostGone` callback so the ghost object stays alive after it ends. In `Loc_01_ghost`, phase 40 calls `End()`, but nothing moves `levelBeh` on afterwards. An object that is never killed probably runs its ending every frame. Setting the phase to 50, which has no case, makes the end run once. The test clicks the ghost, moves the mouse, goes back, waits 8 seconds, and checks two things. The clone under `Loc_01/Ghost` still exists, and "Action [Disable: FirstVisit]" appears in exactly one log line. While I am there, the first smoke is detached from the ghost and never destroyed, and the ghost-away tween passes `this.name` where the key "name" belongs. Both get fixed alongside.

`DoFireLoop` copies `minSize`/`maxSize` to the emitter but not the emission values. The existing stove test now edits "maxSize, 8," to add `minEmission` 12 and `maxEmission` 14, and checks that the emitter's `maxEmission` is 14. For the missing-prefab case, I delete `AnimFire3.prefab` from Game_Data/Resources/Particles. `OnKill` dereferences `_particles` unconditionally, so the callback never runs. Guarding the particle work with a null check and still calling `CallbackAction()` fixes it, and `DoEmitAndHide` needs the same guard plus an early return in `OnInit`. The test clicks the stove, waits a second, clicks the bucket, and expects the stove's interface to be disabled. It deliberately skips `NoErrors()`, since the missing prefab is expected to log an error in debug.

In `DisperseCursHard`, the particle scale is set inside `GetPixels`, which only runs for the first instance. Later instances keep the prefab's own scale. Moving that scale into every instance's setup fixes it. The existing test adds a second component after the first has gone, waits half a second, and expects the new `DisperseCursor(Clone)` to have scale 32, 32, 1. That pins the second burst to the same size as the first.

For `FramesJumping`, the test already checks height range and rest count. I add a `last` value. Whenever a frame is not a rest and the previous frame was not one either, dy must equal the previous dy. That means a jump holds one height until the object returns, rather than drifting between frames.

Other things change with the tests. `ElectricFlashingGroup` and `Loc01Actions` call `Resources.Load` in field initializers, which the engine disallows. Moving those loads into `Start` and `Awake` keeps the objects from failing on creation, so `NoErrors()` in the existing tests stays meaningful. `using System.IO` is needed for the file edits.